Two test methods in MySetTests carry prefixes, "J9_" and "J12_", that look like old checklist or ticket codes and mean nothing to a reader. The test names should just describe the behaviour they check, so test output reads cleanly and follows one consistent naming style.

Right now MySetTests has two [Fact] methods whose names start with an unclear code: J9_SaveToASlotLoadItBackAndDeleteIt and J12_AnExtraChickWearsItsPresetAndLeavesTheChicksOwnOutfitAlone. The rest of each name already describes the behaviour fully, so the prefix adds nothing and makes the test list uneven. The fix is a plain rename that drops the prefix. The test bodies, which build through EngineHost.Build and check the tiyoko, slot and picture objects and StampManagement, stay the same.

I'm not adding a DisplayName attribute or keeping the code somewhere else. The descriptive part is enough on its own. Other files in this set might carry similar prefixes, and I still need to check for that. I also need to search for anything that refers to these tests by their full name, such as a CI filter or a trait query, and update it. No new test is needed, because this only confirms the renamed tests are still discovered and still pass.